The exchange-rate business object (TasaBO, table saTasa) no longer lines up with the shared column-mapping attributes. It imports DatabaseTableATR as though it were a namespace and tags its columns with the Spanish domain names Texto and Fecha. Sibling business objects tag theirs with a different mix: Codigo, Code, Mayuscula, CadenaUpperTrim, Entero. I want every object to describe its columns with one consistent set of SQL-style domains, so the mapping code builds and maps each column the same way everywhere. TasaBO should compile against that vocabulary and keep its current keys and behaviour.

TasaBO currently uses a plain using directive for Drarara.Base.DefinicionBO.DatabaseTableATR, then refers to ColumnDomain and DatabaseColumn unqualified. DatabaseTableATR is probably a type that nests these members rather than a namespace, so it needs a static using. That is the form the other business objects are moving to as well. The domain names are the other half of the problem. TasaBO describes Campo1, Co_Mone and Co_MoneOri as Texto, and Campo2, Fecha and FechaOri as Fecha. The sibling objects use Codigo, Code, Mayuscula, CadenaUpperTrim and Entero for what are really just SQL types. I am settling on VarChar, Char, DateTime and Decimal across the board.

In this file the mapping is mechanical. Texto becomes VarChar and Fecha becomes DateTime. Sizes, IsPk, GetObjectOld and the CRUD values stay as they are. Two of the other objects now spell CRUD with named flags such as Crear | Buscar | Actualizar. I could rewrite TasaBO's raw integers (16, 12, 71, 7) the same way, but I would have to decode each number into flags, and a mistake would quietly change which statements a column takes part in. So I leave the integers alone and limit this change to the domain vocabulary and the import. One wrinkle I keep deliberately: the rate-row object maps Co_Mone as Char, while TasaBO keeps it as VarChar. That follows from Texto becoming VarChar, and I would rather not change storage semantics as part of a rename.

A test should read the DatabaseColumn attributes on TasaBO through reflection. It should confirm that Pk_Co_Mone still carries the Co_MoneOri and Co_Mone pair with Size 6 and IsPk. It should also confirm that Pk_Fecha still carries FechaOri and Fecha as DateTime, and that the class-level Campo1 and Campo2 columns keep their CRUD of 16. The main check, though, is that the project compiles once the sibling files are updated, and that the generated SQL for insert, update and delete on saTasa stays unchanged.